When a user opens the port drop-down, the port list is rescanned and the selection jumps to whatever port now sits at the old position, not the one that was selected before. The selection should stay on the same port. Separately, a pending warning tooltip keeps running after it is hidden.

ComboBox_DropDownOpened saves SelectedIndex, runs _model.UpdateCommand to rescan ports, and then writes the index back. If the scan adds, removes or reorders entries, the index points at a different port, and the user may connect to the wrong device without noticing. I will save SelectedItem instead and restore it by reference. This only works if the rescan keeps the existing connection objects rather than rebuilding them, which still needs a look. If the port is gone, assigning the old item probably leaves nothing selected. That is better than a wrong port, but it means SelectedConnection can be null, so the model's open and close handlers need to return early when it is null.

In the tooltip handler, the else branch hides WarningTooltip but leaves timer running, so it can probably fire again afterwards. I will stop the timer there too. A test should reorder the scanned ports and check that the same port stays selected. A second test should remove the selected port, then check that nothing is selected and that Open and Close do nothing.